Table A's scalar function list should follow the dependent-window modes the table now registers with: Normal, Zoom and FFT. Today it still checks older mode names, so it may show the wrong function list or none. Normal and Zoom should offer the YT functions, and FFT the FFT functions.

Right now, when the function list is filled, the code branches on `_mode`. For `wfYT` or `wfCCurveYT` it uses `ScalarType.None` and builds the YT list: None at the top, then one group per SFuncGroup sorted by group name. For `wfFFT` it uses the FFT list. The table, however, initializes `dependentWindowControl` with Normal, Zoom and FFT. The x-axis unit logic also now tests Normal and Zoom, and the drop baseline tests Zoom. So these branch conditions use names that no longer match the modes the table works in.

I map the time-domain modes, Normal and Zoom, to the YT branch and FFT to the FFT branch. This matches how the x-axis unit code already treats Normal and Zoom as the modes that can show seconds. I could keep the old names working through an alias or a lookup, but that would keep two vocabularies for the same modes. Table B moves to the same three modes at the same time. Whatever happens for a mode outside these three still needs a look. Tests should check three things. In Normal and in Zoom, the list starts with None and has sorted groups. In FFT, the type is FFT and the FFT functions are listed. Disabled functions still appear, with their enabled flag.